Several spots in the Unit class store a value in a throwaway local that is used exactly once. This happens when the destroy turn is worked out at the top and bottom map edges, and for the damage icon offset when a building is hit. The clutter makes these short blocks harder to read and sits next to similar cleanup in the spell card effects. I want these spots simplified so they read directly, with the same game behaviour: the same destroy turn and the same icon placement above the building.

In the two edge checks, when a unit's y position equals mapMaxY or mapMinY, is not already flagged destroyAfterOneTurn, and is not a building, the code copies GameManager.instance.currentTurn into a local int named temp. It then sets turnToDestroyUnit to that plus 2. The temp adds nothing, because currentTurn is read once either way. In the two building-damage methods, a local Vector3 named vector holds the (0, 0.5, 0) offset that is added to the red or blue building's position when the DamageIcon is instantiated. Its only job is to be added once.

I'm inlining these expressions rather than pulling out a shared constant or helper. The offset appears only in these two places, and the duplicated red/blue methods have a wider structure that would need its own refactor. This keeps the edit purely cosmetic. Evaluation order doesn't change anything observable. currentTurn is read at the same moment. A new Vector3 is a value type, so building it inline behaves the same as building it in a local. The same goes for the other file, where unused GameObject locals from particle Instantiate calls are dropped. The spawned particles still appear.

Tests here are about showing behaviour is unchanged. A unit reaching the top or bottom edge should get turnToDestroyUnit equal to the current turn plus 2, with destroyAfterOneTurn and isDestroying set. Buildings should be skipped. A damage icon should spawn half a unit above the damaged building and be set up with the damage value. After this edit the code should compile with no leftover references to temp or vector.